Once the eaten-apple counter drops below ten, the display goes wrong for the rest of the session. The tens digit is hidden and the ones digit is moved to the centre, but neither is restored when the count later reaches ten to nineteen. The result is a missing tens digit and a misplaced ones digit. Two-digit counts should always display correctly, however often the count crosses ten.

Today the single-digit branch calls firstNumber.SetActive(false) and sets secondNumber's localPosition to zero so the lone digit sits centred. The branch for counts above 9 and up to 19 only swaps sprites, setting firstNumber to tenApples and secondNumber to secondNumberOfApples[count - 10]. It never reactivates firstNumber and never moves secondNumber back. So after any pass through the single-digit branch, the two-digit display stays broken.

I'll save secondNumber's localPosition the first time I centre it, along with a flag recording that it is centred. The two-digit branch then reactivates firstNumber and, if the flag is set, restores the saved position and clears the flag. The flag matters because the single-digit branch probably runs every update. Without it, the second save would capture the zeroed position. Hard-coding the original offset is an alternative, but it would drift if the prefab layout changed.

A test should take the count from 12 down to 5 and back to 12. It should check that firstNumber is active and that secondNumber is back at its original local position, and do the same after repeated crossings.